Resumed downloads can end up corrupt. When a partial file already exists but the server answers with the full file instead of the requested remaining range, the new bytes get appended after the old ones. Also, the HEAD request used to get the file size leaves its response open. Downloads should come out correct either way, and no connections should leak.

The download resumes from MBytesDownloaded bytes already on disk, probably by sending a Range request, and then writes the response stream into state.fs. If the server ignores the range, it replies 200 OK with the whole body rather than 206 Partial Content. The code only rejects error statuses and then keeps writing at the current offset, so the file gets the old prefix followed by the full content. When the status is OK and MBytesDownloaded is greater than zero, I will reset the counter to zero and truncate state.fs with SetLength(0) so the full body is written from the start. A 206 response keeps the existing resume path. I should still check whether anything else, like progress reporting or the file position, needs to match the reset.

Separately, the HEAD request that reads ContentLength never disposes its HttpWebResponse. That can hold a pooled connection and stall later requests to the same host, so I will wrap it in a using block. A test should cover a server that ignores Range and check that the resulting file has the exact server length and contents.